The designer file for one of our grid forms names the group column `Cグループ`. Every other column on that grid uses the `C_` prefix followed by the column name, for example `C_DataNo`, `C_Name` and `C_差出人`. This one breaks the pattern, so it is easy to mistype or miss when you look up the column by name or search for it. Please give it the same prefixed name as its siblings. The header text, width and read-only setting should stay as they are.

The grid's column definitions all follow one convention. Each column field and its `Name` property use `C_` plus a descriptive part: `C_DataNo`, `C_Number`, `C_Name`, `C_差出人`, `C_郵便番号`, `C_住所1`. The group column is the exception, declared as `Cグループ` with no underscore. Its `Name` string is also "Cグループ". The header text "グループ", `ReadOnly = true` and `Width = 80` are fine and stay untouched. The problem is only the identifier, which makes string lookups such as `Cells["C_…"]` inconsistent for this one column.

In this file, the name appears in four places. It is in the instantiation in `InitializeComponent`, in the `AddRange` column list, in the property block (with its designer comment and the `Name` string), and in the private field declaration. I rename all four together so the field and the runtime column name stay in sync. I also keep the column's position in the `AddRange` array, so the display order doesn't move. I'm changing the name rather than adding an alias or leaving the field alone and changing only the `Name` string. A half-rename would leave the field and the column name disagreeing, which is worse than the current state.

The risk is code outside the designer. The form's code-behind, or anything else, may reference the field `Cグループ` or look the column up as "Cグループ" by string. A field reference fails to compile and is easy to catch. A string index into `Cells[...]` or `Columns[...]` would only fail at runtime, so that still needs a look and a search across the project. Alongside this, a separate dialog's code is dropping the `V_` prefix from loop variables. It is the same kind of naming cleanup, but it doesn't affect this column. To check the change, I'd open the form and confirm the grid still shows the "グループ" header at width 80, read-only and in the same position. I'd also confirm that every value written to or read from that column still lands in it.